CheckIDValided accepts a medium whose licence file simply contains that medium's own ID. That is not how the writer produces licence codes, and the real derivation is not in this repository. Until it is, every medium should be refused, so the terminal never reports a licence it cannot verify.

Today CheckIDValided looks up the ListItemLic entry whose Dsk matches the drive and reads the medium's ID through GetStringCardID. It then compares the contents of each name in the LicenseFiles table (32K5.DAT through UNLIM5.DAT) with that ID, and any exact match returns true. Equating file content with the bare ID is an assumption. How a code is actually derived from the ID is unknown here, and I will not guess at a transform. Since no file can be judged valid, the method should just return false. The lookup, the ID read and the file-name table then have no purpose and go. The doc comment should say why every medium is refused. Any callers that expect true at some point probably need a look.

The existing test only covers cases that are false either way: another ID, a missing file, and an empty file for a device without an ID. I am replacing it with the case the old code accepted. A listed entry whose UNLIM5.DAT holds GetStringCardID of the same device must still be refused, and the test name should say so.